When a player's component has already been destroyed, its entry stays in CQGameVariable.playerDic during play. The stale key then blocks the player from re-entering later. The entry should be cleaned up even when the stored component is already gone. That is what the existing comment promises, but the code does not do it.

Right now the whole cleanup block only runs when playerDic contains the id, Application.isPlaying is true, and playerDic[id] != null. Unity's overloaded equality treats a destroyed component as null. So when the object is already destroyed, the block is skipped entirely. The removal of the key inside it never happens, and a later re-entry finds the id still present. The comment above says the entry is removed even when the component is destroyed, so the condition contradicts the intent.

I'll drop the null check from the outer condition and move it into the onDeadIcon invocation, so the callback is only called on a live component. The rest of the block probably relies on the implicit bool conversion before calling DestroyImmediate, which already tolerates a destroyed object, but I should re-read it to be sure. A test should pin down that a destroyed entry gets its key removed and that onDeadIcon is not invoked for it.